The input dialog's setters all take a parameter called `i`, whatever it carries: a prompt string, a bool flag, a char array or a selection offset. The static helper that builds and shows the dialog keeps it in a local with the unclear name `vju`. Anyone reading or maintaining the dialog has to work out what each name means from context. Please rename these to clear, conventional names so the class reads plainly. Behaviour must stay exactly as it is, and no public method signature visible to callers may change in any way that affects them.

Right now `InputDialog` exposes a set of Get/Set method pairs. Each setter stores its argument into a field such as `prompt`, `errorMessage`, `isSingleField`, `trimInput` or `invalidCharacters`, or passes it through to `txtMain` for `MaxLength`, `Text`, `SelectionStart` and `SelectionLength`. Every one of these setters names its parameter `i`. That letter usually means a loop index, so it reads especially badly on `SetPrompt(string i)` or `SetInvalidCharacters(char[] i)`. The static `ShowInputDialog` creates the dialog into a local named `vju`, configures it, shows it modally, copies the text back on OK, and disposes it. Where `vju` comes from is unclear, and it says nothing about the object.

This is purely a naming problem. I want each setter's parameter to be `value`, which is what a C# property setter would implicitly call it. That fits the Get/Set pairs, which are essentially properties. The local becomes `dialog`. I considered converting the pairs into real properties, but that changes the call shape for every caller in the project and goes well beyond a readability fix. Renaming keeps the change local to this file.

I need to check whether a rename of a parameter can leak outside the file. C# callers can use named arguments, so any call like `SetPrompt(i: ...)` would break. The class is `internal sealed`, so callers are limited to this assembly. I should still search the project for named-argument uses of these setters, though I'd expect none. Renaming locals and parameters doesn't alter compiled signatures for positional calls.

Some behaviour must survive the rename exactly. `SetSelectionStart` and `SetSelectionLength` only apply the value when it is `>= 0`. The doc comment says a negative value leaves the selection alone, so callers can pass -1. The comparison has to move to `value` unchanged. `SetPrompt` assigns the field and then sets `lblInput.Text` from `prompt`, and that order stays. In `ShowInputDialog` the text must still be set before the selection, per the Mono comment. `GetInputText` is still read only when the result is `DialogResult.OK`, and `Dispose` is still called after `ShowDialog` returns. The existing comments remain accurate, since they describe behaviour rather than the old names.

Everything else in the file stays as it is. That includes the fields, the getters, and the rest of the call order in `ShowInputDialog`: title, prompt, error message, max length, single-field flag, invalid characters, then help file, keyword and owner after the text and selection. I have to be careful that no `i` is missed, because a stray reference would fail to compile rather than misbehave silently. So a build is a reasonable first check.

For tests, the behaviour worth pinning is unaffected by naming but cheap to guard. Setting a negative selection start or length leaves the text box selection unchanged, and a non-negative one applies it. `SetPrompt` updates both the getter and the label text. The simple setters round-trip through their getters: max length, input text, the single-field flag, trim-input and invalid characters. If `ShowInputDialog` can be exercised without a real modal loop, a test could check that the ref text changes only on OK. Otherwise a build plus the setter round-trips gives enough confidence for a rename.